The attack classes that override the shared tuple-returning members (HitPoses, LungePoses, Sounds, Effects, Sequences) each label the tuple elements differently: Swing/Pose, first/last, start/end, FrameOfPose, pin, net, floor and so on. The labels don't match what the values mean, and they differ from file to file, which makes overrides confusing to read and to write. Every override should use one consistent, meaningful set of element names. Leftover unused usings should also be tidied away.

Today each subclass names the tuple elements of an override however it likes. Here HitPoses is labelled (Swing, Pose) even though it holds a range of poses, as in (DivePose, DivePose) or (LandPose, LandPose + 1). Sounds uses FrameOfPose and Effects uses Source and Attached. Other attacks use first/last, start/end, name/count, pin, net, or a "floor" slot that actually carries a scale. C# rejects differing element names on an override, so this doesn't compile, and it also makes the overrides misleading to read.

I'm choosing one vocabulary and applying it everywhere. HitPoses and LungePoses become (First, Last). Sounds becomes (Sound, Pose). Effects becomes (Name, Pose, Scale, Follow). Sequences becomes (Pose, Direction, Effects), with an inner (Name, Pose). These probably should match the names declared on the base attack classes, and I still need to check that. Element names don't affect the underlying ValueTuple layout, so the values and behaviour stay the same. Only the labels change. I also need to go through every other attack file for the same overrides. In one place, a params-style call to SlayerVfx.PlayCrossed now passes an explicit array, so that helper's signature needs checking too.

While I'm in these files I'm dropping the now-unused HG and RoR2.Projectile usings, though it's worth confirming they really have no remaining references. The test here is simply a clean build with no tuple-name-mismatch errors. Hit timing, sounds and effects should be unchanged in play.